The gamepad input scripts still depend on UnityScript and Boo runtime namespaces, and on unused Events, Purchasing and SceneManagement imports. They should compile as plain C# against UnityEngine alone, so that the project builds without the legacy scripting libraries.

Two classes live here, opC_GPI_Global and opC_GPI_Handler. Each carries an empty virtual Main() that nothing meaningful calls. The file also imports UnityScript, UnityScript.Lang, Boo, Boo.Lang and Boo.Lang.Runtime, plus UnityEngine.Events, UnityEngine.Purchasing and UnityEngine.SceneManagement. The only real dependency on the Boo runtime is in Log, which joins its prefix and the message with RuntimeServices.op_Addition. TheMessage is a String, so ordinary + concatenation gives the same text. Once that call is replaced, every import except System and UnityEngine can go. I also drop the empty Main methods, since Unity never calls Main on a MonoBehaviour.

Keeping the imports and shipping a compatibility shim would leave the dead dependency in place, so I don't take that route. The same cleanup runs across the sibling scripts. A2dGraphics still calls ToBuiltin and Push, which probably come from UnityScript arrays and need a separate look. Before removing Main I should check that no scene, SendMessage or subclass refers to it. A compile check is the test to run: the project has to build without the Boo and UnityScript assemblies, and the log output must stay identical.